Two calculations on the BLEMPELSEUDLVIRK page give wrong results. First, the explanatory text built from attrRoot[90], a middle amount and attrRoot[62] shows the wrong middle figure. It should show the capped, whole-unit amount from attrRoot[468], and it should refresh whenever that amount changes. Second, the rounding correction for the last of the seven shares of attrRoot[618] points at a position the seven-item list does not have. So that share is probably never corrected, and the shares may not add up to the total. Both need fixing so the displayed text and the split amounts are consistent.

attrRoot[468] is the minimum of attrRoot[684], attrRoot[54] and attrRoot[62], rounded to zero decimals. Today it registers only attrRoot[610] as an observer. Further down, a string expression sits just before attrRoot[569]'s definition, probably belonging to attrRoot[567]. It concatenates three NumToString calls: attrRoot[90], then attrRoot[634], then attrRoot[62], joined by two cached separator strings. The middle value is the one the text should describe, namely the amount after capping by attrRoot[62]. Using attrRoot[634] there is the cause of the wrong figure. attrRoot[468] is the value that is actually capped by attrRoot[62], so it is the natural thing to print next to attrRoot[62].

Swapping the reference alone is not enough. This page recomputes through explicit observer lists, so a dependent only updates if the source names it. Once the string reads attrRoot[468], that attribute's observers must also include the string's attribute, which I believe is attrRoot[567]. Otherwise the text goes stale when attrRoot[684], attrRoot[54] or attrRoot[62] change. I will add attrRoot[567] alongside attrRoot[610] and keep 610. I considered leaving the text on attrRoot[634] and adjusting 634 instead, but other things likely depend on 634, and changing the shared value is riskier than pointing one display string at the correct source. attrRoot[634]'s observer list probably still names attrRoot[567]. That is harmless, but it is worth a look to see whether it should be dropped.

The second problem is in the rounding corrections. attrRoot[618] registers fourteen observers, including the seven shares 688, 690, 692, 694, 696, 704 and 706 and the correction attributes from 620 to 640. Each correction adds RoundingEffect_58, called with a position and the ordered list of the seven shares, to one share. attrRoot[640] adjusts 706, which is seventh in that list, but it passes ValueInt.valueInt9. A list of seven has no ninth element. I don't know exactly how RoundingEffect_58 treats an out-of-range position; probably it yields no correction, so 706 keeps its unrounded or uncorrected value and the parts drift from the whole. The fix is to pass ValueInt.valueInt7.

The comment above attrRoot[620] describes the positions as 1 to 5 and 9. That is the same mistake in prose, and I will correct it to say 7 so the comment matches the code. Position 6 (704) is not mentioned in that comment. I should check whether another attribute handles it or whether that is a separate gap, but I won't touch it in this change.

Edge cases: when attrRoot[684] is below both caps, attrRoot[468] equals 684 rounded, and the text should show that rounded figure, not a raw one. The string is only built in the non-nothing branch of its condition, so the nothing case stays unchanged. For the rounding, the case that matters is a total whose seven rounded shares sum to one unit off. There the correction on 706 must now be applied.

Tests should pin down three things. The message shows attrRoot[468]'s whole-number value between attrRoot[90] and attrRoot[62]. Changing attrRoot[54] or attrRoot[62] so the cap moves updates the message text. For a total of attrRoot[618] that produces rounding residue, the seven corrected shares sum to the rounded total, and attrRoot[640] differs from attrRoot[706] by the expected rounding effect for position 7.